When the server confirms a bag slot purchase, the open bag screen unlocks the wrong cells. The cells just bought stay locked, or the next cell still for sale shows as open. After buying, the bag screen should show exactly the purchased cells as open, and the next cell should still be offered for sale.

Right now the OpenNewBagSlot handler raises m_openedCount first, capped at m_allCount when that is positive and otherwise uncapped, and only then emits Sig.goods.emit_AddBagSlot. The comment I want to add says the open bag screen unlocks its cells starting from the old count (ItemStorage.AddLable). If that holds, the screen reads a count that has already grown, and the unlock range is shifted by m_openNum. I should still check that ItemStorage.AddLable really reads m_openedCount. The fix is to emit before updating the count. Changing the listener to subtract m_openNum would break when the cap clips the count, so moving the emit is the cleaner choice.

The signal still carries the same arguments. Any other listener that reads m_openedCount during the emit now sees the old value, so those listeners need a look. For the test, I click cell 26, confirm, and have the server send m_openNum=2. Then cell 26 should unlock, cell 27 should stay locked, and clicking 27 should still offer "Unlock 1 bag cell(s) for 20 diamonds?".